Editing the contact-detail fields on a view model does not mark the record as having unsaved changes. Address, company id and name, country, email, emergency contact, fax, mobile and telephone all update the entity and raise change notifications, but the dirty state never changes. Save prompts, enabled Save buttons and "discard changes?" warnings therefore miss these edits, and users can lose work. Editing any of these properties should flag the view model as dirty, the same way every other editable field should. The same gap exists in the id properties of many sibling view-model bases.

Each contact setter currently follows one pattern. It checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged with the property expression. Nothing in that path touches the dirty state, so the UI gets a refresh but the view model still thinks it is clean. The base class already exposes AddConditionalIsDirty, and the name suggests it sets the dirty flag only when conditions allow. Those conditions are probably that the entity is not being loaded or initialised. I still need to confirm that in the base class.

I'm adding a call to AddConditionalIsDirty right after RaisePropertyChanged in every setter, inside the existing value-changed branch. That way, assigning the same value leaves the record clean. An alternative is to hook PropertyChanged once in the base and mark dirty on any notification. But that would also fire for computed or UI-only properties, and it would bypass whatever gating the conditional method does. An explicit per-setter call keeps the decision at the point where the entity actually changes. The same one-line addition applies to the primary-id setters across the other view-model bases (DmId, AfmId, CurId, PosId and so on) and to AuxiliaryDetail in the wizard pattern. I'll check that no setter in these classes is still missing it.

Tests should pin down three things. Setting each contact property to a new value marks the view model dirty. Setting it to its current value leaves it clean. Populating the entity during load does not mark it dirty, provided the conditional method suppresses that as I expect.